The example scene builder can't host the new HighVoltage and SlinkyOnTheHunt training levels. When AtomMan shocks the jumper, the jumper has no "Electricuted" animation to play and nothing to show the smoke of an electric death. A slinky can also set off from a freshly made void cube before that cube has initialised, and at that point the cube does not yet report itself as a void cube or have a landing target. The example jumper and void cube should behave like the real prefabs so these levels and their tests run correctly.

The example jumper today is built with an Animator controller whose clips are Spawn, FrontFlip, BackFlip, BarrierReaction, Surfing, HardStomp and Death, plus the lightning surface script. A shocked jumper is expected to end in the "Electricuted" state, and there is no such clip for it to reach. So I add an "Electricuted" clip of 1.5 seconds beside HardStomp. I also add a ParticleSystem on the jumper for the electric-death smoke, placed before JumperMainController so it exists when the controller looks for it. I'll need to check where the controller actually fetches it.

The void cube is made with a MeshRenderer, a "TargetTop" child at y 0.8, and a bare VoidCube component. Its type and active target are probably set up in Start. The slinky's jump logic now accepts scoring or NeverEnding bottom neighbours instead of Void ones, and it gets the VoidCube from the temporary platform it spawns. That means a slinky can act on the new void cube within the same frame, before Start runs. I could make VoidCube set these up earlier itself, but the real prefab has them serialized. So I set JumperCubeType to Void and ActiveTarget to the TargetTop object at build time, which mirrors the saved prefab.

Tests should pin a few things. A shocked jumper should be dead and in "Electricuted", and it should go on to GameOverState. A slinky leaving a freshly instantiated void cube should find Void as its type and TargetTop as its target.